When the Grande Salão is built, a centre post stands in the doorway of its double gate and blocks the entrance. Only the small house leaves that front row clear. The hall's gate should be left open too, so players can walk in.

In HouseBuilding, the loop that places centre posts steps along z and skips the rows next to the chimney. It skips the front row at -halfLength only when hearthIncluded is true. The comment says that is the small house. For the hall, posts are framed at z = -halfLength at levels 0 and 2, which is the same row where FrameFloor(gate, 0, 0, -halfLength) puts the gate. So a wood_pole2 ends up standing in the gate. The fix is to drop the hearthIncluded condition and always skip the front row, and to update the comment to match. I could special-case the hall, but the gate sits at the front row for every building, so the rule should be the same for all of them.

The test builds the Grande Salão on highland with plenty of wood and checks for the completion message. It then finds the single wood_gate and checks that no wood_pole2 sits at or above it within half a unit horizontally. That catches posts at both levels.